The DGI-sending check in the CFE validator still uses the old eTicket credit-note, debit-note and contingency member names of CfeTypes. Those names have been unified across the codebase, so this check should use the current names while keeping the same six e-Ticket variants exempt.

The validator returns true, meaning the CFE must go to DGI, in three cases. The first is when empresa.DebeEnviarTodosLosCfeADgi is set and true. The second is when tipoCfe is none of the six e-Ticket kinds: plain, credit note, debit note, and the contingency form of each. The third is when PosErpProcessor.HasPerceptionRetention(cfe) says so. CfeTypes now uses one naming scheme: NotaCredito/NotaDebito as a prefix, capital E, and CtaAjena/Exp. The controllers are moving to it as well. So eTicketNotaCredito and the similar names here have to become NotaCreditoETicket, NotaDebitoETicket, ETicketContingencia, NotaCreditoETicketContingencia and NotaDebitoETicketContingencia.

I leave CfeTypes.eTicket as it is, because another caller also keeps that spelling. Whether it still exists next to ETicket probably needs a look. I am not restructuring the condition, so the &&/|| grouping stays untouched. A test should pin down that each of the six e-Ticket variants without the flag and without perception/retention does not force sending, while an e-Factura does force it.